When a message-user row has a NULL in MessageId, UserId or DeliveredTimeStamp, the conversion fails. The catch block swallows the error and fields after the bad column are never set. Loading should tolerate NULLs and fall back to default values, as the other table mappers should too.

The mapper builds a Messageuser by passing row["MessageId"], row["UserId"] and row["DeliveredTimeStamp"] straight into System.Convert. A database NULL shows up in a DataRow as DBNull.Value. Convert.ToInt32 and Convert.ToDateTime throw on that, so the catch block runs and every later field keeps its default silently. Convert.ToString already handles DBNull by returning an empty string, so only the numeric and date columns are affected.

I could add an inline DBNull check at each assignment. The same pattern repeats across the message, session, notification, office and SMS mappers, so one shared DbValue helper that turns DBNull into null is cleaner. Convert then returns 0 or DateTime.MinValue for null. I still need to confirm the helper is reachable from every table class, probably through a common base. Tests should check two things: a row with DBNull in each of the three columns yields 0/MinValue with the other fields populated, and non-null values convert exactly as before.